CFviLUT, the lookup table in FVIL.Enhance, is being used more now that LUT conversions (one table for all channels, or one per channel) are supported. Its throw sites still name the error-code enum without qualification. In the table's own scope, that short name probably no longer resolves cleanly to FVIL.ErrorCode. The table should build alongside the new LUT work. Out-of-range access through the indexer, a bad GetRange request and a Sort ordering of the wrong length should each throw CFviException carrying FVIL.ErrorCode.CFVIL_ERROR_INDEXOUTOFRANGE, so callers can tell these faults apart from others.

CFviLUT throws CFviException with the bare name ErrorCode.CFVIL_ERROR_INDEXOUTOFRANGE in five places. Two are in the default indexer's get and set, when the index fails the bounds check. Two are in GetRange: one when count is negative, and one when index fails 0 <= index && index < Count + (1 - count). The last is in Sort, when the ordering's _count() differs from Count. The new partial file for this class already writes FVIL.ErrorCode.INVALID_PARAMETER and INVALID_DATATYPE in full. CFviException also exposes a property named ErrorCode. So inside FVIL.Enhance, the short name is probably ambiguous or bound to something other than the enum. I still need to confirm what it resolves to in this class.

The narrow fix is to spell out FVIL.ErrorCode at each of these throw sites. A using alias would be another route, but it would put a new name into every type declared in this file. It would also break the match with the new code, which uses the full name. Renaming whatever collides would touch public API that tests already read, for example the ErrorCode property of a caught exception. Spelling the name out fully changes no behaviour: the same constant and the same source strings are thrown.

The bounds logic stays as it is, and I keep its edge cases in mind. A count of 0 lets index go up to Count itself. A negative count is rejected before the range check. In Sort, the length check matters because a shorter ordering would leave gaps in the scatter. I should also search the other CFviLUT partials and the rest of FVIL.Enhance for any bare ErrorCode that the same lookup would catch.

The new conversion test only uses GetRange(0, 100) to build a short table, then checks INVALID_PARAMETER from the conversion. A focused test should pin the codes in this file. It should read an index equal to Count, call GetRange with a negative count, call GetRange with index + count past Count, and call Sort with an ordering of the wrong length. Each should throw CFviException with ErrorCode equal to FVIL.ErrorCode.CFVIL_ERROR_INDEXOUTOFRANGE. GetRange(Count, 0) should succeed.